Game Center friends have no photos in the friends list and on the leaderboards. The picture cache for Game Center players can load a photo from memory, from a saved file or from Game Center, but friend objects have no way to ask it for one and wait for the result. The queue can also stall after it is cleared, leaving later requests unserved. Friends should be able to request a player's photo and get it, or null when the player has none, with requests served one at a time. Saved photos should live in the user's personal storage folder.

The cache keeps loaded images in _pictures under the key "gcId_" plus the player's PlayerID. It holds a queue of Request objects in _requests and works through them one at a time from the async void _ProcessNextRequest, with the active one in _currentRequest. It checks for a saved file built by plain string concatenation onto DirectoryUtil.AppLocalData, and it takes its logger from CommonServices.Instance.Logger. No public method adds a request and hands back the picture, so a Game Center friend cannot reach the cache. There are also two branches that clear _requests and put only _currentRequest back, and neither one restarts processing, which is probably how the queue stalls. I will call _ProcessNextRequest in both.

I will add one public awaitable entry point that takes the player, a CancellationToken and a skipCache flag. A memory hit returns at once unless skipCache is set. Otherwise it queues a new request, starts processing if nothing is running, and awaits the request's task. A finally block removes the request and, if it was the current one, moves on to the next, so a cancelled or failed request does not block the rest. The friend type can then simply forward to this method. I prefer this to having the friend load the photo from GameKit itself, because that would skip both the cache and the one-at-a-time rule. I still need to confirm that Request has a constructor taking these three arguments and exposes a Task, and whether _ProcessNextRequest clears _currentRequest when the queue is empty.

In the same pass I will build the file path with Path.Combine on FileStorage.PersonalUserCatalogPath and create a logger per type through LoggerFactory, which is why I need the Foundation and Tools usings. Tests should cover these cases: a memory hit returns without queueing anything; skipCache forces a fresh load; two concurrent calls are served in order; cancelling one request lets the next one run; and a player without a photo yields null.